Two faults in the main window. First, when the program is closed while the zone or workflow page has unsaved changes and I answer No, the window stays open, but another page can already be marked as closing. That page then carries a stale state into the rest of the session. Closing should either go through entirely or leave every page as it was. Second, a standards report for a zone can come out for the wrong zone when a monitoring zone and a classification zone share a name. The report should always use the zone that was actually selected.

The main form subscribes three handlers to uxDeviceTree.BeforeSelect and three to FormClosing, one pair for each of the user, zone and workflow pages. Each handler checks whether its page is the one shown, meaning it is not null and its Parent is not null. If that page's Check…Modified returns false, the handler cancels. The BeforeSelect trio works, because each handler only ever sets e.Cancel to true and at most one page is shown. The closing trio does not. Each closing handler has an else branch that sets its page's Closing to true whenever the page exists and did not cancel.

Consider the zone page shown with unsaved edits, and the user page created earlier but now hidden. The user handler runs first and finds its page hidden, so it sets userPage.Closing. The zone handler then asks, the answer is No, and it cancels. The workflow handler, with its page hidden, sets workflowPage.Closing. The form stays open, yet two pages now think the program is shutting down. The reverse can also happen: the user page sets its own flag before a later handler cancels. What Closing suppresses in each page still needs a look, but it is probably meant to skip prompts or work during teardown, so a stale flag is wrong.

The cause is that each handler decides alone while they share one outcome. I mean to ask one question: may the shown page be left? It checks the three pages in turn and returns the answer of the first one with a Parent, or true if none is shown. A single BeforeSelect handler cancels on the negation of that answer. A single FormClosing handler does the same, returns early when cancelled, and sets Closing on every existing page only once closing is certain. I could keep three handlers and add an early "if e.Cancel return" to each. But that still depends on subscription order, and a cancel from a later handler would still arrive after earlier flags were set. One decision point removes the ordering problem. Both subscriptions in the constructor shrink to one each. The handler name uxDeviceTree_BeforeSelect stays and now carries the combined logic.

The report code finds the zone with device.Zones.Find(zoneNode.Text), which matches by name alone. A monitoring zone and a classification zone can share a name, so a report on the classification one may pick up the monitoring zone. The zone page already matches on name and type, so I do the same here. I take the type from the tree: if the zone node's parent reads TELDEVIAStrings.ClassifyNode it is ZoneType_Classify, otherwise ZoneType_Monitor. I then find the first zone matching both. If nothing matches, the result is null rather than an index error. That should not happen for a node built from the device, but StandardsReportData would then receive null, so it is worth keeping in mind.

Nothing else in this file needs to change beyond dropping the now-unused per-page handlers and a few stray blank lines. The report lookup assumes the Zones collection accepts a predicate, which is probably the case if it derives from a list.

Tests should pin down four things. Closing with the zone page dirty and answering No keeps the form open and leaves Closing false on the user and workflow pages. Closing with an answer of Yes sets Closing on every page that exists. Selecting another node from a dirty workflow page and answering No keeps the selection. A report requested from a classification node whose name matches a monitoring zone is built from the classification zone.